The 2D shadow plane leaks GPU and asset memory every time it is torn down: its material instances and generated mesh stay alive after cleanup. Also, the shadow texture readback comes out shifted by two pixels. Both should be fixed so repeated rebuilds stay clean and shadows line up.

The cleanup path already disposes tex_rt and tex_2d and then destroys the renderer's GameObject through ObjectUtils.Dispose. It never touches TexturedMaterial, FilterMaterial or the mesh assigned to plane_meshfilter.sharedMesh. Those are runtime-created assets, so destroying the GameObject does not free them, and each rebuild probably leaves orphans behind. I destroy each one explicitly and null the fields before the renderer's GameObject goes away, while plane_meshfilter is still reachable. I use sharedMesh rather than mesh so that reading the property does not instantiate a fresh copy just to destroy it. Each call is null-guarded so a second cleanup is harmless.

Separately, ReadPixels reads from a Rect starting at +2,+2. That offsets the captured image by two pixels and reads a strip past the right and top edges of the source. Starting at 0,0 matches the texture size exactly. A test should check that repeated setup and teardown cycles do not grow the live material and mesh counts, and that a known pattern reads back without an offset.